In RefreshAllData, the list that records sequence numbers already handed out is named korespondence. The name is unclear and says nothing about what the list does. It should say that the list holds numbers already taken, so the bump-to-next-free logic is easy to follow. Behaviour must not change.

RefreshAllData goes through sequenceData and takes each item's GetMinNumber(). If the number is non-zero, it steps the number up while the list korespondence already contains it. It then records the number, assigns it to dataItem.Number and raises currentSequenceNumber when needed. The comment explains the intent: equal numbers are bumped, so two items at 2 become 2 and 3. The list's name hides that intent. I am renaming it to usedNumbers, which matches the comment. Related methods are getting the same treatment, with generic names like nodes becoming naklIds or mlistIds.

This is a pure rename of a local. It keeps the List<int> and its linear Contains, and changes no logic. Switching to a HashSet would be tempting, but it goes beyond a naming cleanup. Zero numbers still skip the list. A test should pin down that duplicate minimum numbers still come out as consecutive free values, and that currentSequenceNumber ends at the highest one assigned.